Sorting AldeRenOpbouwRelatie records by their onderbouwobject fails unless each relation already hangs in its onderbouwobject queue. That forces VulOnderBouwobjectRef to run first, and sorting before then crashes or misbehaves. The comparer should order relations by onderbouwobject Id using only data in the relation record, so sorting works at any point.

CompareOrQItemsOpOnderBoId currently reaches through Or1.QHoortBijOnderBouwobject.QHead.Data to get the parent DhDbAlgObjectRec, then compares that object's Id. That works only after VulOnderBouwobjectRef has linked every relation into its onderbouwobject queue. Before that, QHead is probably null or unset, and the comparer fails. The record already carries OnderBouwobjectId, which should be the same Guid as the linked object's Id. So I compare Or1.OnderBouwobjectId with Or2.OnderBouwobjectId directly using Guid.CompareTo. The ordering stays the same and the dependency on the queue linkage disappears. I also update the summary comment so it no longer demands the queue linkage.

One thing to check: for linked records, the stored OnderBouwobjectId must match the referenced object's Id, otherwise the order could shift. A relation with an empty Guid id will now sort first instead of failing. A test should sort relations whose queue links are not yet filled and confirm they come out in ascending OnderBouwobjectId order.